The ranking-season daily data message does not fully go over the wire. Several of its properties are never serialized or deserialized: today's play count, today's points, the list of daily rewards already claimed, the day stamp and today's free mecha IDs. So the client loses this state when exchanging it with the server. These properties need to round-trip with field numbers that match the protocol.

At present, todayTimes, todayPoint, pickUpedDailyReward, dayStamp and todayFreeMechaId in the rankingseason class carry only DefaultValue attributes, or nothing at all on the two list properties. There is no protobuf member mapping on them. protobuf-net ignores these properties, so a message read from the server leaves them at their defaults and anything we send omits them. The cause is simply the missing ProtoMember attributes. The neighbouring imbigboss messages have the same gap, and I'm annotating those in the same sweep.

I'll mark them as members 2 through 6, matching the wire names. Field 1 above is presumably already mapped and I'll confirm that. The scalar ints get IsRequired = false with TwosComplement. That keeps DefaultValue(0) meaning "omit when zero", the same as the sibling classes. The two List<int> properties get TwosComplement without IsRequired, since repeated fields have no required flag. I still need to check these numbers against the .proto definition, because a wrong tag silently swaps data. A test should serialize an instance with nonzero values and non-empty lists, deserialize it, and assert every field survives. It should also decode a server-produced buffer for tags 2–6.